The scene-less world view that the view manager builds for tests and headless runs has no effect service and no global ambience. Code that asks the current world view technique for an effect service, such as spawning a persistent sound effect on an emitter, finds nothing. The ambience also never follows the seasons, so the arrival of winter leaves the world looking unchanged. The built view should provide a working effect service and an ambience controller with usable, if blank, materials. Then effects can be handed out, played and pooled, and the ambience can switch to its winter state.

Today CreateView builds the world view by hand. It puts a Default technique under an inactive prefab holder, then adds a WorldView beside a camera controller, world controller and renderer. That technique gets a fixed array of ancillary types: global positioning, visibility renderer, entity mapping, culling, factory, the path renderer and the layer service. Each one becomes its own child object. The path renderer's marker prefabs are then filled with placeholders. No ancillary supplies an effect service, and none handles ambience. So a technique lookup for IFxService probably comes back empty, and nothing reacts to season changes. Because nothing in this path ships a scene, anything a scene would wire up has to be made here.

The smallest fix follows the pattern that is already there. I add FxManager and WorldGlobalAmbienceController to the ancillary type list so each gets a child object, just as the others do. I place them before LayerService, because the label layers are set up under the layer service afterwards, and I want that part to stay untouched. A second view variant or a separate injection path is not needed, since the list already exists to expose services on the technique.

The ambience controller probably needs data that a scene would normally assign. It indexes into Materials by season: the test expects MaterialIndex 0 at the start and 3 in winter, so four entries is the least that avoids an out-of-range access. I fill them with plain materials made from the Diffuse shader so nothing is null. I look up the controller with GetComponentsInChildren(true), because the technique sits under an inactive holder. OnGroundPrefabs and OnCameraPrefabs probably get iterated, so I set both to empty arrays rather than leaving them null; that means no particle prefabs are spawned. I still need to check whether FxManager needs any serialized fields of its own, and whether Shader.Find("Diffuse") resolves in the test runtime. The doc comment on CreateView should also mention the blank ambience materials and the missing particle prefabs.

A test should cover the effect round trip. Register a persistent-sound effect definition, then check that Get hands out an id on an emitter. Playing it should keep it looping, and TryGetTransform should return the emitter's transform. After Stop the transform lookup should fail. A second Get should return the same pooled id, and an unknown name should return 0. The same test should then end turns until the season is Winter and assert that the ambience's MaterialIndex has moved from 0 to 3.